Generating the labour listing form fails for a company whose main centro has a social security configuration with an activity (CNAE) code list that exists but holds no codes. The whole form generation crashes with a null reference error. Instead, the CNAE field should simply be left blank in that case, so the document can still be produced for such companies.

Today the CNAE field is filled with a single conditional. It checks that ConfiguracionSeguridadSocial and its CodigosCnae list are not null. If both exist, it takes FirstOrDefault().Codigo. When the list exists but is empty, FirstOrDefault returns null and reading Codigo throws. The comment above the line already describes this. The null checks cover a missing configuration and a missing list, but not an empty list, and that gap is the whole problem.

The smallest fix keeps the existing shape of the expression. I apply null-conditional access to the FirstOrDefault result and fall back to string.Empty with a null-coalescing operator, so an empty list gives the same blank value as the other missing-data branches. I could rewrite the line with a Count or Any check, but that evaluates the list twice and leaves the style inconsistent with the neighbouring SetField calls. I also keep Safe() on Codigo, which probably already handles a null code string. So I leave the behaviour for a non-empty list unchanged and update the comment to say the field is left blank.

A test should cover four cases. An empty CodigosCnae list should yield an empty CNAE field and no exception. A list with codes should still yield the first code. A null list and a null configuration should still give an empty field.